When applying optimizations on the Nvidia optimizer page fails, the toast shows the wrong number. It reads a field of the engine's result that is not the failure count, so it usually shows zero. The failure message should report the count the engine actually returns.

After the engine call, the handler checks the result with J.B against the success key. On success it builds the message from the count under aba.ahi.aaa(). On failure it reads J.D with the key from aba.ahi.bG(), which is probably not the field the engine fills for failures. J.D then falls back to its default of 0, so the toast is wrong or misleading. The key the engine uses is the one from aba.ahi.nV(), so the failure branch should read that field instead.

I only swap the key in that one J.D call. The success path, the prefix and suffix strings, and the exception toast stay as they are. Rewriting the message or adding a separate error field would be more than is needed. Other pages that read the same result might use bG() in the same way, so they still need a look. A test should feed a failed result with a known count under the nV() key and check that the toast contains that number, not zero.